After renaming a folder in the folder tree, the "✓ リネーム完了" confirmation appears only briefly. If the rename forces the current view to reload, the reload's own status replaces it. Users should still see that the rename succeeded once the view has refreshed.

The rename handler in the tree sets the confirmation with SetStatus and then may call LoadFolder. It does this when the current folder is the renamed folder or lies under it, and also when the new path's parent is the current folder or lies under it. The reload probably finishes asynchronously, and its end-of-load or preload status update writes the status bar again. So calling SetStatus a second time right after LoadFolder would most likely be overwritten too. The message has to be applied after the load completes, and I will route it through SetStatusAfterLoad. I still need to check how that defers until the load and preload have finished.

I will keep the message in a local so the same text is used both times. It is still set immediately, which covers the paths with no reload: no current folder, inside a zip, or an unrelated folder. On those paths the handler returns before any deferral. A test should rename the currently open folder, pump until loading is done, and then assert that the status still shows the rename message with the new name.